The stage UI and shop code carry explicit casts that add nothing, and a guardian-slot local has a vague, numbered name. We want these spots to read cleanly, with no change to tap detection, the guardian-grade event condition, or shop slot handling.

In the touch-release handler, the tap test builds `diff` by casting `data.pos - first_touch.pos` to Vector3. It then compares `diff.magnitude` against `Screen.width / 10.0f / Camera.main.aspect`. The subtraction probably already yields a Vector3, or a type Unity converts to Vector3 implicitly, so the cast is noise. Dropping it should leave the threshold comparison and the `is_swipe` path exactly as they are.

In the `Sum_Guardian_Grade` branch, the local is named `valGuardian4`, but it holds a UserGuardianSlot, not a guardian. I'll rename it `ugslot4` so the name matches what it holds. The `FindByUid` loop and the `GetGrade() <= cond.condition_param` check stay untouched.

The goblin shop code follows the same pattern: it casts `opened_slot_index` to short before assigning it to `want_slot_idx`. That cast only goes away cleanly if the field's type converts to short implicitly, so I need to confirm its type.

The main check is that everything still compiles. Beyond that, a test should confirm that a short drag still counts as a tap, and that the guardian-grade condition still evaluates the same way.